Reading the role's stored value in CreateRole still depends on the old `HaxeArray` wrapper type. The SQL reader and other components now deal in plain `Array<DynamicObject>` and no longer pull in the old framework namespace. CreateRole should match that, so it builds and reads the returned rows consistently with the rest of the code.

In CreateRole, the code sends a request carrying the SQL in "EventParam" to `Sql_SH_Read_Write.Sql_SH_read` and reads the response's "EventParam" field. It checks whether that value is a `HaxeArray<DynamicObject>`. If not, it coerces it through `RuntimeServices.Coerce`. Then it takes `rows[0]` and reads its "value". The reader now fills an `Array<DynamicObject>` and drops the HaxeFramwork using, so the type check and casts here no longer match. They probably fail to compile as well.

I'll change the local declarations, the `is` test and both casts to `Array<DynamicObject>` and keep the control flow identical: check, else coerce, then index 0. I'm not adding a guard for empty results. `rows[0]` on an empty set behaves as it did before, and that is worth a look separately. Other callers such as M_Lineup and M_BattlePrepare are moving the same way. A test should check that a one-row query result yields its "value" string through this path.